The tower's third floor is the merchant's floor. Winning it should open a card-drawing panel. Today nothing checks that this flow works end to end after a real battle. In that flow a card can be put away for an ingot price, the remaining cards can be shuffled, and pressing a kept card's button draws it into the player's pack. That drops the panel, shows the new-card animation and charges the ingots. Please make sure this flow works in the running game and is covered by a test. It is a paid interaction and easy to break silently.

The existing tower test enters the tower and wins a floor. It checks that the camp point is granted and that the exchange shop refuses a purchase with "阵营点不足,无法兑换!". It then goes back and asserts that TowerManager.TopCount is active. After that it stops, so the merchant's floor on level 3 is never reached. I want to extend the same scenario rather than start a new one, because getting to floor 3 needs the earlier floors cleared, and this test already has the tower in that state. I'm also renaming the test so it says it covers the merchant's floor draw.

The steps are as follows. Click Tower_Fight and confirm floor 3 through the TowerFight helper with "3". Fight through MessagePanel/Button1 and click past Battle3D/Result. Then play until three things hold: the level is back on the Map, DarwCardPanel is active, and the loading circle is gone. On the panel, pressing Wipeoff0's button puts a card away, and CostDiamondValue should read "10". Next I click Shuffle and wait for the loading circle again. I record cardCurPack, then press Wipeoff1's button and wait for two things: GetNewCardAniamtion(Clone)/CloseTip must exist, and Label_OnLevel must still read "3". The things to pin down are that the panel closes, the pack grows by exactly one, and diamond ends at 90. The 90 assumes the starting diamonds in this scenario; I still need to confirm that against the setup.

Cleanup matters because later steps or tests rely on a clean camera. Clicking the animation opens a CardListView. I step until a Card(Clone) appears in its grid and then close it through Buttons/Close. Whatever makes the panel open and charge correctly probably lives in other files, and those still need checking so this flow actually passes.